The character state classes reach the shared character controller, animator manager, character manager and camera controller through lower-case, underscore-named members inherited from the common state base. That clashes with the PascalCase style used elsewhere, for example Singleton.Instance.CharacterController and Singleton.Instance.CameraController, and it makes state code read inconsistently. Every concrete state, including the water-ladder climb, should reach these shared collaborators through members that follow the project's normal naming. Gameplay must not change at all: entering, sliding onto, climbing and leaving a ladder should behave exactly as it does now.

SCharacterStateClimbLadder, like its sibling states, uses four collaborators inherited from SCharacterState: character_controller, animator_manager, character_manager and, in other states, camera_controller. The ladder state uses them to reset animation speed on enter. On exit it turns off root motion, restores colliders, speed, movement and gravity, and fades the "ClimbWaterLadder" layer to 0 over .25. Its slide coroutine lerps position and, when it finishes, switches gravity and colliders off, turns root motion on, blocks movement, raises the layer to 1, starts the timed return to NORMAL and posts "EClimbLadder". A second coroutine lerps the rotation toward -_io_ladder.transform.up.

The problem is naming only. The base probably exposes these as fields with snake_case names, while the rest of the code reaches the same kinds of objects through PascalCase members on Singleton.Instance. I want the base to expose them under PascalCase names: CharacterController, AnimatorManager, CharacterManager and CameraController. Every subclass then reads the same way as the singleton accessors. Renaming at the base is the only place where the decision is made. The subclasses just follow it.

I could replace each use with the Singleton.Instance equivalents, since some states already call Singleton.Instance.CharacterController. I reject that. The constructor deliberately receives these objects as arguments, and swapping them for globals would quietly change which instances a state talks to. I could also keep the old fields and add aliases next to them. That leaves two names for one thing, which is the inconsistency I'm trying to remove. A straight rename keeps the injected instances and leaves a single spelling.

One edge case needs care. A member named CharacterController shares its name with Unity's own CharacterController component type. Inside these classes, an expression such as CharacterController.transform or CharacterController.SetPosition has to resolve to the inherited member and not the type. C# allows a member to share its type's name in this way, but here the member's type is our own controller, not Unity's. I need to check that every use compiles against our member, and that no file in the states relies on the Unity type by its bare name. The nested access AnimatorManager.AnimatorHashId.dic_animator_layers["ClimbWaterLadder"] also has to keep pointing at the same dictionary key.

The rename touches more than this file. Climb, AimPullObjects and Fall make the same substitution, including in constructors that wire up listeners such as OnFalling, OnFallWater and OnFallGround, and read values like Speed at construction. Every other subclass of SCharacterState, and the base itself, has to change together, or the build breaks. Anything outside the state hierarchy that reads these members through a state instance probably needs a look as well. No statement's order or values change, so the exit sequences and the timing constants, such as the 1.35 divisor on the "SClimbLadder2" clip length, stay exactly as they are.

For verification, the main check is that the project compiles with no remaining references to the old names. After that I'd pin behaviour with a state-machine test or a play-mode run of the ladder. After the slide, gravity and colliders are off, root motion is on and movement is blocked. After the animation time elapses, the state returns to NORMAL. On exit, colliders, gravity, speed and movement are restored and the ladder layer weight heads back to 0. Similar checks on climb and fall would confirm that the constructor-registered listeners still fire.